The part-number, node-type and processor-ID enumerations, and the node-property helper class, are being renamed with a new prefix across the project. The code that fills the DATA pin function options still refers to the part-number enumeration by its old name, so it will not build once the rename lands. It needs to use the new names while behaving exactly as it does now. AD2431 and AD2432 nodes must still get the shorter option lists on each DATA pin, and every other part must still get the longer list.

This code builds a FuncAssign entry for each DATA pin: DATA2P, DATA2N, DATA3P, DATA3N, plus the entry just before them that uses pin number "3.2.5.7.9.11.13.14". For each pin it checks whether lclNode.ePartNum is AD2431 or AD2432. If it is, the entry gets a short option list, for example "PDM1 Data 1" and "Off", or "PDM3 Clk" and "Off". Any other part number falls through to a longer list that adds entries such as "PDM1 Data", "PDM2 Data" or "PDM3 Data". The comment at the top says this directly, and every branch follows the same pattern.

The problem is only about names. The enumeration ADI_A2B_PART_NUM_TYPE and its members are becoming RALDAREN_A2B_PART_NUM_TYPE, with members such as RALDAREN_A2B_AD2431 and RALDAREN_A2B_AD2432. The node-type enum becomes RALDAREN_A2B_NODE_TYPE, the processor-ID enum becomes RALDAREN_A2B_TARGET_PROCESSOR_ID, and the helper class adi_a2b_nodePropUtility becomes raldaren_a2b_nodePropUtility. The related files are switching over now. If this file keeps the old identifiers, it stops compiling.

I will replace every comparison with the new names and leave the logic alone. One alternative is to keep the old enum as an alias or an obsolete shim so untouched files keep building. But the other files are moving to the new names directly, and keeping both names would let the two spellings drift apart. A using alias inside this file would hide the rename for no real gain. The rename is also limited in scope: ADI_A2B_Analyzer.Constsettings is still referenced under its old name in the other files, so I leave anything with that prefix that is not one of these enums or the helper class.

Behaviour has to stay identical. Each condition remains an equality test against exactly two members joined with ||, and the else branch still catches everything else. That includes AD2433 and any part number not covered by the other branches. The option strings and pin numbers must not change, because other code probably matches on those strings when it maps a selection back to register bits. A larger risk sits outside this file. If ePartNum or eType is saved to project files by member name, for example through XML or string serialization, renaming the members could make older saved projects fail to load or load with wrong values. How those fields are persisted still needs a look, and that may require a name mapping or a check that the underlying numeric values are unchanged.

There may be more uses of the old names elsewhere in this file that I have not yet updated, and in other files. I will search the whole solution for ADI_A2B_PART_NUM_TYPE, ADI_A2B_NODE_TYPE, ADI_A2B_TARGET_PROCESSOR_ID and adi_a2b_nodePropUtility. The build then confirms nothing was missed. Designer files and resource strings probably do not mention the enum names, but the search will show it.

A test should set ePartNum to AD2431 and then to AD2432, build the FuncAssign list, and check the exact option list for each of the five pins. It should then do the same with AD2433 and check that the longer lists come back with their entries in the same order. If a saved-project fixture exists, a round-trip load that covers both a master and a slave node would catch any serialization break from the member rename.